Finishing a level without tapping corrupts the saved click efficiency. The record should keep the best efficiency from earlier runs, but a tapless run overwrites it with an invalid value. A run with no taps should never lower or damage a stored best. The finish test should cover this with a save that already holds an efficiency for Level1.

When a level finishes, OdiumBase merges the run into levelSaveData. The click efficiency is stored as Mathf.Max of the saved value and control.EfficientTaps/control.TotalTaps. If TotalTaps is zero, that quotient is probably NaN, since these look like float counters. Mathf.Max then compares the stored value against NaN, the comparison is false, and NaN wins. The best efficiency is lost even though the comment promises the larger value is kept. If the counters are integers, the division would throw instead, which is no better. I will guard the division so that a run with zero taps counts as 0. Max then keeps whatever was stored. I am not skipping the assignment, because 0 is a fair score for a run with no taps, and a fresh record still starts at 0. I will update the comment to say this.

In FinishingSavesTalliesUnlocksAndGoesOn, the seeded save.json gets a Level1 entry with clickEfficiency 0.5 and one uncollected secret. The run taps nothing before it finishes. The test should then assert that the efficiency is exactly 0.5, alongside the existing checks for passes, coins, highscore, secrets, time played and achievements.